The ground plane that follows the car jumps far too often. It re-centres once the car is only about the square root of a tile away, and it steps on both axes even when the car has drifted on only one, so the tiled texture visibly shifts. Separately, when a zombie is recycled and respawned, it is scheduled as an obstacle rather than as a zombie. Both should behave as intended.

In the plane-follow code I take the car-to-plane vector and compare its sqrMagnitude against levelSettings.TileSize. That mixes a squared distance with a plain length, so the plane moves once the distance passes sqrt(TileSize) instead of a whole tile. I square TileSize on the right side rather than switching to magnitude, so the cheap squared check stays. Once past that gate, both x and z currently move by a full tile toward the car whatever the per-axis offset. I gate each axis separately: if the absolute offset on that axis is at most TileSize, that coordinate stays put; otherwise it moves one tile toward the car. One consequence is that for a diagonal offset where the total exceeds a tile but neither axis does, the plane holds still until one axis crosses. The vector also includes y, so a height difference counts toward the gate. A test should drive the car along one axis and check that the other coordinate never changes, and that no step happens below one full tile.

In the respawn branch, zombies that pass the active-count check call ScheduleObstacleSpawn. This should go through the zombie scheduling path instead, probably ScheduleZombieSpawn; I still need to confirm that it takes the zombie name.